Pressing Stop during a translation has no test coverage. When a user stops a run partway, the translator should finish the batch it is working on and send no further requests. It should log "Translation stopped by user." and still write the output subtitle file. Lines that were translated keep their translation, and the rest keep their original text. This matters because users stop long jobs and expect a usable file, not a lost one. A test should lock this behaviour in.

The test helper builds a GeminiTranslator the same way MainWindow.ProcessNextFileInQueue does. Today it fixes the lines per request at 20, throws away log messages with a no-op callback, and adds each finished row straight to _rows. That setup cannot exercise Stop. Every small sample fits in one batch, nothing can call CancelTranslation while the run is in progress, and the "stopped" message cannot be checked.

I'll make the helper configurable. A _linesPerRequest field replaces the hard-coded 20. A _log list receives the log callback. An optional _onRow hook runs with the live translator after each row is added, which mimics the UI calling Stop while work is underway. For the hook to reach the translator, I declare the variable before constructing it so the row callback's closure can capture it. The other tests keep their behaviour because the default stays 20 and the hook stays null. Hooking the row callback fits better than cancelling on a timer, because it fires at a known point: inside the first batch.

The new test uses two lines per request and a fourth cue, so the file splits into two batches, and it cancels on every row. CancelTranslation therefore runs twice in the first batch, so it has to tolerate repeated calls. The test should pin down four things. The first two text lines carry the "fa: " translation the existing tests already expect. "Good night" and "Bye" stay untranslated in the written file. Only line numbers 1 and 2 reach the table. The log contains "Translation stopped by user." The line indices follow from the layout of the combined source text, which I'll check against the written output.